Tests that exercise the ship screen, star map and other player UI build those screens by hand in the test base class and in the universe tests. Each field is wired one at a time, so the setup drifts from the real scene and prefabs and can hide wiring bugs. Tests should instead use the player's UI as the game actually spawns it.

The shared GameTest base has a Hud() helper. It makes an inactive "ShipUI" object, adds a PlayerShipUI, and fills it in by hand. That means setting timeBetweenNewLog, building six mode icon Images, two ShipLayouts, a SignatureGraphic prefab and a WeaponGroupToggle with its Toggle. Only the radar arrow is loaded from Resources. The universe tests do the same kind of hand assembly for the star map. Every new serialized field on these components means the helpers have to be updated too. A helper that forgets one still passes, because it never matches the real prefab.

The cleaner way is to load the PlayerUI prefab through Resources and attach it to the InputPlayer, the same way the character spawner does. Tests then reach the ship, star map and sector map screens through PlayerUIManager calls such as SwitchToUI and OpenMenu. With that in place Hud() is no longer needed and goes away. I still need to check every caller of Hud() and point it at the ship UI on the player's prefab UI. Tests should show that the screen they use comes from the prefab, including its layouts and mode icons. They should also show that asking for the player's UI twice reuses the existing instance.